Baggage validation for GDS bookings gives wrong answers, and sometimes throws, in several edge cases. The passenger/segment visit count is compared against the plain PaxCount sum over every PQ. This flags mismatches whenever more than one segment is checked, and it counts PQs the filter has rejected. When the list of weights or counts is empty, the weight and count match checks throw. The error log for a missing baggage value also throws when there is no context. Validation should report real mismatches only, treat empty data as "no match", and never crash while logging.

Today the routine walks the PQs, skips any that pqFilter rejects, and for each checked segment visits every passenger condition, adding to paxCount. At the end it compares paxCount with pqs.Sum(pq => pq.PaxCount). The comment there says this directly: one segment with conditions for two passengers gives two visits. That only holds for a single segment. With two checked segments and two passengers there are four visits against a sum of two, so the check reports "There is a mismatch in baggage counts for passengers" on a valid booking. The sum also covers PQs that pqFilter skipped, so a filtered-out PQ inflates the expected side even though it never added a visit.

The expected count should mirror how visits are actually produced. I take only the PQs that pqFilter accepts. For each one, I multiply PaxCount by the number of its FlightSegmentValuedDescriptors that are being checked. A descriptor counts as checked when segmentDescriptors is null or empty, or when some entry in segmentDescriptors Equals it. I need to confirm that the visiting loop selects segments with exactly this predicate, including Equals rather than some other comparison. If it does not, the two sides drift apart again. I also assume FlightSegmentValuedDescriptors is non-null on accepted PQs, since the count calls Count on it directly. The logging elsewhere uses ?. on it, so this needs a look. I considered rewriting the check to collect expected passenger/segment pairs, but that is a bigger change. The multiplicative form keeps the existing shape and matches the comment once I update it.

The weight and count match checks fold a sequence of nullable booleans with Aggregate and no seed, so an empty weights or counts array throws InvalidOperationException. I could add a seed, but any seed changes what the fold means: a false seed makes empty count as a match, and a null seed needs a different comparison. It is clearer to guard with Length > 0, so an empty array simply means no match. That then flows into the existing trace-and-reject branch. The comment on the weights fold currently admits that empty input throws, so I rewrite it to say empty gives no match.

In the error branch for a missing required baggage value, tiInfo already copes with a null context, but the structured log argument dereferences context.CalendarContext.Values.Currency directly. That turns a logged error into a NullReferenceException. I change it to context?.CalendarContext?.Values.Currency. I leave Values itself unguarded on the assumption that it is always set when CalendarContext is. RequiredBaggageToHumanString still receives context, so I should check that it tolerates null.

Edge cases to keep in mind: PQs with zero checked descriptors now add nothing to the expected count, which is correct. A null segmentDescriptors means every descriptor is checked. A filter that rejects every PQ gives an expected count of zero, and with no visits the two sides agree.

Tests should cover a valid two-segment, two-passenger booking that no longer reports a mismatch. They should cover a PQ rejected by pqFilter that no longer affects the count, and a segmentDescriptors subset where only matching descriptors contribute. Empty weights and counts should yield no match without an exception. The missing-baggage path should log and continue when context is null.